The fuzzy, typo-tolerant search is moving out of the helpers namespace into a shared utilities home, and the customers page has to keep compiling and searching after the move. Its sorted results should also stop being copied into a throwaway list before pagination.

CustomersPageViewModel currently imports ZentaVia.Helpers, ZentaVia.Services, the CommunityToolkit.Mvvm namespaces and the control namespaces. Once LevenshteinDistance lives in ZentaVia.Utilities, the page probably loses sight of it where it does its forgiving search, so I need to add that using. I'm keeping ZentaVia.Helpers because other helpers on this page may still come from there. Separately, the sort call takes a key map (Address, LastTransaction, Status, …) with c => c.Name as the default, and then ends in .ToList() before the results go through Paginate(results, "customer") into Customers.ReplaceAll.

I'm dropping that .ToList() on the assumption that the sort helper's result can be assigned to results directly. That needs checking, though. If the helper returns a lazy sequence, results has to be declared with a type that accepts it. Paginate also has to cope with being handed that shape without enumerating it twice. A test should pin down three things: a misspelled customer name is still found, the default ordering by Name holds, and each sort key gives the same paged rows as before.